The toolbar's input field, used for things like page navigation in the viewer, can't be driven from code. Callers have no way to set which position it shows or the total it counts up to. Both values need to be settable through the toolbar item interface, so viewers can keep the field in step with the document.

ToolbarInputItem holds a TotalCount and a Foreground, each raising change notification through Set. It has no current-position state. The IToolbarInputItem interface is empty apart from what it inherits from IToolbarItem. As a result, code that looks up an input item by name, through the new GetInputItem on the builder that returns a ToolbarInputItemBuilder, can't push the shown page or the page count into it. I'm adding a nullable CurrentPosition backed by a field and raising PropertyChanged via Set, which matches TotalCount. I'm also adding SetCurrentPosition and SetTotalCount methods that implement the interface members. Plain setters would be shorter, but the interface is in the Theme project and is the contract the outside sees. Methods keep that contract small and leave the properties free for binding.

The position is documented as counted from 1. The item doesn't clamp it against TotalCount, so range checks stay with the caller. The input template probably still needs to bind to CurrentPosition. A test should check that both setters update their properties and raise PropertyChanged.